The price manager's two maintenance actions only work when the shop runs on SQL Server. One clears the tier-price flag on products that no longer have any tier prices. The other removes duplicate tier prices. Both hand raw T-SQL to the database, so on any other data provider they fail instead of cleaning up. Shops on other databases should get the same cleanup from the configure page, with the same end result: no stale tier-price flags and no duplicate tier-price rows. The redirect back to the configure page should stay as it is.

Right now both actions build a T-SQL string and pass it to IDbContext.ExecuteSqlCommand. The first string updates Product and sets HasTierPrices off for products that have no matching TierPrice row, using a LEFT JOIN where Pri.Id IS NULL. The second deletes tier prices grouped by ProductId, Quantity, StoreId and CustomerRoleId, restricted to quantity > 0. The syntax is SQL Server specific: the [dbo] schema and bracketed names. Also, in the concatenated string, "tp.quantity > 0" runs straight into "GROUP BY" with no space between them. On other providers the command simply fails.

Rewriting both as LINQ for every provider would be the portable choice. I'd rather keep the existing command for MsSqlNopDataProvider, because it is a single round trip on large catalogues, and add a repository-based path for everything else. I'll check the resolved INopDataProvider type to choose the path. For the flag cleanup, I query products with HasTierPrices set and no tier price with that ProductId, then set the flag false and update each one. For the duplicates, I load all tier prices, group on the same four keys, and within each group order by Id, keep the first and delete the rest. That loads the whole table into memory and deletes row by row, which should be acceptable for a maintenance button. The fallback does not apply the quantity > 0 filter, so it can also remove duplicates with a zero quantity. I also need to check exactly which rows the SQL keeps, since only part of it is visible to me.

A test on a non-SQL Server host should seed a product flagged with tier prices but having none, plus two identical tier prices. It should assert that the flag is cleared, that exactly the row with the lowest Id survives, and that the response still redirects to Configure.